Modal dialogs opened with ShowDialog in BExOpenCtrl are never disposed: the delete-choice dialog and the favorites tree dialog stay undisposed. Under Mono, a finalizer of an undisposed dialog can later try to lay out an owner that has already been disposed, and that fails. Every modal dialog should be cleaned up deterministically on every exit path, including cancel, so tests no longer need a workaround.

Right now the delete path reads lDeleteDialogForm.OKCode and, on cancel (OKCode 1), exits without touching the form. On the normal path it calls Close after the delete. The favorites path calls Close only on cancel and otherwise leaves lFavoritesTree alone after reading SelectedNodeUID. A form shown with ShowDialog is not disposed by Close, so both dialogs are left for the finalizer. Under Mono that finalizer can run after the owner is disposed and fail. The UI test helper currently hides this by calling GC.SuppressFinalize on every open form, and I want to remove that.

I'll call Dispose on every exit path. On cancel I need an explicit Dispose before Exit Sub, and on the success paths Dispose takes the place of Close. I must read everything I need before disposing: OKCode is already stored, the radio button is checked before Dispose, and SelectedNodeUID goes into lFavoriteNodeId first. I considered a Using block, but the early Exit Subs and the current structure make explicit calls the smaller change. The folder-name dialogs in FavoritesTreeForm and BExSaveForm need the same treatment, reading their text before Dispose. A test should pin down that cancelling and confirming each dialog work without the finalizer workaround.